Some comments in the heart-rate monitor code point to internal history, such as a version jump and a numbered "freeze lesson". These notes mean little to anyone without that background. The comments should explain why the code is written this way without relying on those history labels.

The class summary on HeartRateMonitor explains why it stays separate from the trainer. Incoming messages must add no load, or the FTMS parser runs inside the BLE callback and halts the Task.Run laps. It then adds a version-range parenthetical. The comment in OnValue likewise tags "no per-packet logging" with a lesson number. Both references lean on knowledge that a reader of the file does not have. The reasoning in each comment is still correct and useful, so I keep it. I only drop the history labels and leave the wording otherwise as it is.

This is a comment-only edit. OnValue still parses with HeartRateData.Parse, returns early when there is no value, and stores _bpm and LastDataUtc. No behaviour changes and no test is needed. Similar references may exist in other files of the project, so they probably need the same pass.